When a Matroska recording is written with an infrared track (codec "V_SELMETRA/HUFF"), that track is given the visible-light camera's pixel dimensions. If the two sensors differ in resolution, the IR track's width and height are wrong, and players or decoders may misread the frames. The IR track should carry the infrared sensor's own dimensions.

In two places in this utility, a track is registered with MatroskaWriter using TrackTypeEnum.Video, the codec string "V_SELMETRA/HUFF" and the value 50. Its width and height come from vlPixelWidth and vlPixelHeight. Those are probably the visible-light sizes, and irPixelWidth and irPixelHeight are the infrared sizes. This looks like a copy-paste slip from the visible-light track setup. It only goes unnoticed when both sensors happen to share a resolution. The frames written into this track are presumably IR data, so the header has to describe IR dimensions.

The fix is to pass irPixelWidth and irPixelHeight in both call sites, since the same mistake appears twice. I'm not adding any abstraction; the arguments are simply wrong. I should check that the IR size variables exist at both sites and hold the right values. I also want to check whether anything downstream relies on the IR track's declared size. A test should write a file where the IR and visible sizes differ, then confirm the HUFF track header reports the IR dimensions in both code paths.